The "first page" loaders across the model classes each hardcode page 1 and a page size of 25 when they call ALL. The default first-page size should come from one shared place, so changing it is a one-line edit and every entity stays consistent.

Right now the parameterless WsStanbicApi loader calls WsStanbicApi.ALL with an empty filter and the literals 1 and 25. The same literals are repeated in many sibling CRUD partials: EmployeeSkills, DateRequestq, BankAccountMandateClass, Software, WsEcoGetBalance and others. Tuning the default page size means hunting down every copy, and a missed one would quietly give a different first page. I'll point all of them at shared defaults on MyCode.Utils, PageNumberDefault and PageSizeDefault. Those members don't exist yet, so I need to add them to Utils. Their values must stay 1 and 25 for now so behaviour doesn't change.

Because some files already import Utils and others don't, I'll write MyCode.Utils here and plain Utils where it resolves. The overloads that take an explicit PageIndex and PageSize stay untouched. A test should check that the parameterless loaders still request page 1 with 25 rows.